A line cell in the network editor colours its online value inconsistently with the other cells. Each cell type names the flow state for a monitored but not yet confirmed value differently, so this cell can treat the same state differently from its neighbours. In the monitored state the line should draw like a reached one: black for 0, blue otherwise. Dropping a BOOL name on the left or right of the cell should work in the LD view, not the box view.

The cell's paint code starts with a thin pen and widens it to three pixels when `_cellValue` has a value. A preceding branch turns both colours gray. The next branch tests `FlowStateUnknown` or `FlowReached` before choosing colours from the value. The sibling cells all make the same test against other names: `ConditionalyReached`, `Unknown`, `Undefined`, `FlowNotAvailable`, `Undetermined`. They are all moving to the shared `FlowControlState.Monitored`, so this cell takes `Monitored` too. That keeps one meaning for "monitored" across all cells, rather than keeping a per-cell alias.

The early `PaintObjects.GetAnyPen(foreColor)` call returns a pen that nothing uses. I am keeping that call but passing an explicit width of 1. This probably matches the pen lookup other callers use. The pen that actually draws is still chosen later.

In the drop check, Left and Right accept a BOOL name only when `networkEditor` is non-null and its `View` equals the expected mode. That mode should be `NWLDisplayMode.LD`, not `Box`, so I am fixing both the condition and the comment. In `CanDelete`, reading `Ad.IsSafetyEditor` instead of `base.Ad.IsSafetyEditor` should behave the same unless this class hides `Ad`; that still needs a check.

Tests should cover these cases:
- a value in the `Monitored` state draws black for 0 and blue for non-zero, with the three-pixel line
- the gray path stays as it is
- a BOOL drop at Left or Right is accepted in the LD view and not through this path in the box view
- `CanDelete` follows `IsSafetyEditor`